The after-hours rate, meaning what an hour of a schedule's after-hours events costs, is stored on the schedule record itself. The currency, though, belongs to the enterprise schedule the schedule is grouped under. The cost figure therefore sits apart from the grouping that gives it meaning. The rate should instead be kept with the schedule's membership in its enterprise schedule tree. Totals, per-event costs and the listed rate should all keep reporting the same figures, read from that membership. A schedule with no cost should still report 0.

Today `Schedule` has a `Rate` column documented as the hourly after-hours cost in the enterprise schedule's currency. `GetTotalEnterpriseScheduleRate` sums `schedule.Rate` over the tree's schedules. The event listing multiplies `item.HoursOn()` by `schedule.Rate` to fill `cost`. The schedules JSON returns `schedule.Rate` as `rate`. The link between a schedule and an enterprise schedule is the `ScheduleTree` row, with `ScheduleId` and `EnterpriseScheduleId`. That row is the natural owner of a number whose currency comes from the enterprise schedule. So I am moving the column onto `ScheduleTree` and dropping it from the `Schedule` model.

I could keep `Rate` on `Schedule` and treat it as a default, but that leaves two sources of truth. Instead I remove the property outright, so every caller fails to compile until it is moved. Rather than joining `ScheduleTree` inline at each call site, I am adding a small `GetScheduleRate(scheduleId)` helper. It reads the tree row's `Rate` by schedule id and falls back to `FirstOrDefault`'s 0 when no row exists. That keeps the old "0 when it has no cost" meaning for schedules outside any tree. The total, the per-event cost and the listed rate all go through it, so the three agree. The helper opens its own accessor per call, which is one query per schedule. That is acceptable for the sizes involved, but worth remembering if lists grow.

The helper filters on `ScheduleId` only, not on the enterprise schedule. That is fine while a schedule sits in at most one tree. Whether the data actually guarantees that still needs a look. The `ScheduleTree` model needs a `Rate` double column, and the database schema has to gain the column on the tree table and lose it on `Schedule`. Existing values should probably be carried across wherever schema changes are handled. Anything else that reads or writes `Schedule.Rate` will show up as a build error once the property is gone.

The test fixtures write the old column directly, so they must move too. In the SQL-seeded fixture, `Schedule` inserts become just system, mnemonic and label. The `ScheduleTree` insert-select then supplies the rate per row with a `CASE` on `Label`: 2.5 for 'Office' and 0 for 'Ghost'. That reproduces the previous values. In the LINQ-seeded fixture, `Schedule` loses `Rate = 3`, and the `ScheduleTree` row gets `Rate = 3` instead.

With the fixtures carrying the same numbers, the existing expectations should still hold. The tests should pin down three things: the enterprise total still sums the tree rates, a zero-rate schedule like 'Ghost' still contributes 0, and an event's cost is its hours times the tree-row rate. It is also worth having the schedules listing confirm that `rate` comes back from the tree row. That catches any caller still looking at the schedule itself.